The chart-math helper that every visual element calls, to decide whether its (often line-width–inflated) bounds fall in the current draw region before painting, is named `rb`. That name says nothing. Callers across the element libraries should use a name that states what the check does, so paint and visibility code reads clearly.

Right now many elements copy their geometry, usually grow it through `Visuelembase.Bt` by a line width or similar, and then ask `GlobalData.ChartMath.rb(rect, data, GlobalContext)` whether painting should go ahead. In the trace element this gates building the `VisuRectangle` and the rest of the paint path. Other callers use the result as a visibility flag or as a `CheckRegion` return value. The name `rb` hides that this is a draw-region test, so every caller is harder to follow. I am renaming it to `DrawRegion` and keeping the signature and return type.

A plain rename is better than adding a wrapper and keeping `rb` beside it, because two names for one check would just spread. That means every call site in every element library has to change together: the trace, alarm, datetime, win-controls, native-control, visuelems and base elements, plus the definition in the ChartMath type. I should search the whole solution for any remaining `.rb(` on ChartMath. The build is the main check. A paint test that confirms culling still behaves the same would also help.